The stamina and power tooltips in MainUIFrameWapper build their text from local strings named timeStr1 and timeStr2. From those names alone you can't tell which one is the time until the next point recovers and which is the time until the bar is full. Only the Chinese trailing comments say so. That makes it easy to swap the {2} and {3} placeholders when editing. Please give these locals names that say what they hold. The tooltip text, the "full" special case and the layout should all stay exactly as they are. This is a readability cleanup only.

There are two tooltip builders in this class, one for stamina and one for power. Each works out a countdown to full recovery: the remaining time from user.ViewUser (leftStaminaRecoverTime or leftPowerRecoverTime) plus recoverPowerCount times recoverTime. That value goes into timeStr2. The stamina builder also formats leftSec into timeStr1, which is the time until the next point. When curPower >= maxPower, timeStr2 is replaced with "0" followed by the text_267 string. The template then gets {0} and {1} filled with the current and max values, {2} with the next-point time, and {3} with the full-recovery time.

Nothing is broken, but the numbering hides the meaning. timeStr1 maps to {2} and timeStr2 maps to {3}, so the digits don't even line up with the placeholders. A reader has to trust the comments to tell the two apart. I'll rename them to nextRecoverTimeStr and fullRecoverTimeStr so each name says what it represents. I thought about also making the power builder store SysUtil.SecToStr(leftSec) in a named local so it matches the stamina builder. I'm keeping it inline so this stays a rename and nothing else moves. The redundant .ToString() on the next-recover string also stays for the same reason.

The edge cases to keep intact are the full-bar override, which must still write into the full-recovery string and not the next-point one. The other is the chained Replace calls, which must still leave a placeholder the template doesn't use without throwing. Both locals are declared and used only inside their own method, so the rename stays within each method. No other member needs to change.

A test should check that the tooltip text is the same as before for a partly filled bar and for a full one. For partial, {2} should be the formatted leftSec and {3} the formatted full-recovery total. For full, {3} should be "0" plus the text_267 string. This holds for both the stamina and power versions.